Layer view model initialization now takes a second argument, and the event-on-event rule setup from a line layer no longer matches it. Route and event layers created here should keep initializing as they do today, with fields and lists filled as before.

For an event-on-event rule built from a line layer, this code creates a RouteLayerViewModel (primary) or an EventLayerViewModel (secondary) from lyr and awaits InitializeAsync(""). It then reads the route model's SourceLayerFields and adds the model to MapLayers or MapOverlayEventLayers. InitializeAsync now has a second parameter, probably the map that rule layers are bound to when the rules pane adds a rule through InitSupportedLayer(pane.SourceMap). So these two calls have to change along with it.

I pass null as the second argument instead of looking up a pane map. The layer already comes from a map here, and I do not want this path to start depending on which pane is active. I still need to check that InitializeAsync treats null as "no extra context" and does not dereference it. Any other callers of InitializeAsync need the same update. A test should check that, for a line layer, the route model still fills SourceLayerFields and both view models still land in their collections.